Storm meter components cannot be created from the component entry screen, so the only way to get them into the system is to insert rows directly into the database. They also carry no location or area the way other assets do, which means nobody can search for them by area. Components should be real assets: entered through the screen, typed as storm meter components, and found by area both in the component lookup and in the popup picker.

Right now StormMeterComponent is a plain BusinessComponent that declares its own AssetKey (marked [ComponentKey]), ID, UnitDesc, ExpireDate and StormMeter. Because it stands apart from the asset model, it gets none of the shared asset fields such as area and location. The tests fall back on raw INSERTs into StormMeterComponent for the same reason. I'll derive the class from Asset and drop the duplicated key, ID, description and expire date so they come from the base. In the constructor I'll call SetAssetType with AssetType.StormMeterComponent and the code "STMC". I'm not patching area onto the standalone class one field at a time, because then it would keep drifting from the other assets. StormMeter stays as the one field that belongs only to this class.

Some things I still need to check. The asset mapping has to keep a StormMeterComponent table with an ExpireDate column. The tests' UPDATE relies on it, and so does the rule that a component is active with no expire date or one after today. The applets' field names need a look too. I also have to confirm that StormComponentApplet actually saves through the asset path. On the test side, the picker test should create its components through the applet. Expire dates still go in by SQL, since no screen sets them. The test can no longer assume key 901, so it should look the key up instead. A new test should check that the Asset row carries AssetType_ComponentTypeCode "STMC", and that an area search returns only the matching component in both the lookup and the popup.